When a ledger's closing balance is zero, or rounds to zero, and whole-rupee rounding is on (staxRound == 1), the "Total" line in the ledger export prints no amount. It reads "Total" followed by blanks and then "Dr". The same happens on "Balance C/F" lines elsewhere in the bill printing. The line should always show a number, "0" when there is nothing to carry, so that printed statements don't look broken or ambiguous.

In the rounded branch, `Totalbal.ToString("########")` and `Math.Abs(Totalbal).ToString("########")` build `exlcolname`. That custom format has only optional `#` placeholders. .NET therefore emits an empty string when the value is zero or rounds to zero, such as 0.3. A zero balance fails the `Totalbal > 0` test and falls into the else branch, so the output becomes "Total      " + "" + " Dr ". The non-rounded branch already uses "0.00" formats, which always produce a digit, so only the whole-number path is affected.

The smallest consistent fix is to make the last placeholder a required `0`, giving "#######0". That matches the style of the existing "#######0.00" formats, changes nothing for non-zero values, and guarantees at least "0". I prefer this over switching to "N0", because that would change grouping in the existing output. The same pattern appears in both Total blocks in this file and in the matching Total and Balance C/F lines in the sibling ledger printers, so all of them should change together. The `sdebit`/`scredit` lines near one Balance C/F block use "#######" and probably deserve a separate look.

A test should cover three cases with staxRound == 1:
- A zero balance gives "Total      0 Dr ".
- A value such as 0.3 also gives "0".
- A value such as 1234.6 still renders "1235".